The navigator control still lives under the old TorveTra naming and refers to the framework as cBravilixFramework, to cBravilixDeviceInformation.IsBravilixSite(), and to "BravilixSite" in the device log string. The rest of the code base is moving to the ProbitBench namespaces and the cProbitFramework type names, so this file has to follow or it will not compile against the renamed framework. It should sit in ProbitBench.Navigator and use the Probit names throughout, including the user-visible sniffer log text. The behaviour of the navigator should stay exactly as it is.

Right now the navigator partial class cNavigator is declared in TorveTra.Navigator. It imports TorveTra.BravilixFramework, TorveTra.SequenceWrapper, TorveTra.CommunicationHandler and TorveTra.Navigator.FileInfoConverter, and it also has a TamiSection alias for SupportLibrary.Xml.Tami.cSection. Its fields use cBravilixFramework.cDALIEvents_Stream for the streams loaded from the scan and from the device log. The communication handler is spelled out as TorveTra.CommunicationHandler.cCommunicationHandler. The online-state check calls cBravilixFramework.cBravilixDeviceInformation.IsBravilixSite(). The framework itself is being renamed to ProbitBench.ProbitFramework, with the class cProbitFramework, and the other cNavigator partial is moving to ProbitBench.Navigator. Once that happens, this file no longer resolves its types, and the split class would end up in two different namespaces.

The fix is a mechanical rename inside this file. I change the namespace to ProbitBench.Navigator and swap the usings for ProbitBench.ProbitFramework, SequenceWrapper and CommunicationHandler. I qualify the handler field as ProbitBench.CommunicationHandler.cCommunicationHandler and change both DALI event stream fields to cProbitFramework.cDALIEvents_Stream. The site check becomes cProbitFramework.cProbitDeviceInformation.IsProbitSite(). I also update LOAD_SNIFFER_FROM_PBSITE to read "loaded sniffer from ProbitSite". That string is user-facing log text, so leaving the old brand in it would be inconsistent. I could keep a namespace alias pointing the old names at the new ones, but that would hide the rename rather than finish it. The other partial of cNavigator is also moving to the new names, so the two halves must agree.

I drop the FileInfoConverter using and the TamiSection alias. I need to confirm that nothing left in this file refers to either of them; if something does, the build will catch it. IsProbitSite has to exist on cProbitDeviceInformation with the same meaning as the old IsBravilixSite; I still need to check that in the framework files. Anything that matched on the old "BravilixSite" log text, such as a filter or a parser, probably needs to look for the new string. I still need to search for that.

There is no logic change, so a successful build is the main check. A small test could pin down three things. First, the LOAD_SNIFFER_FROM_PBSITE value. Second, when the state is ONLINE_ACTIVE or ONLINE_INACTIVE and IsProbitSite() is true, both UpdateScanViewer and UpdateDeviceLogViewer are still triggered. Third, the log entries for the sniffer load carry the new text.